The main hall screen does not refresh its guild applicant indicator when the number of people applying to join the guild changes. A guild leader can sit in the hall while new applications arrive, and the hint stays stale until the screen is rebuilt. The hall should react to applicant count updates as they happen, like it already does for mail and activity chapter updates. It should also stop reacting cleanly when it is torn down, so nothing fires against a destroyed screen. This matters because leaders rely on that hint to notice pending applications.

On setup, HollUI registers _OnGuildAppliersNumUpdated with the EventManager against GuildManager.instance under GuildManager.EVENT_APPLIERS_UpDATE. On teardown it removes the same pairing. The handler is named for applier count changes, but the event it listens to is a different constant. GuildManager also has GUILD_APPLIER_NUM_UPDATED, whose name matches the handler's purpose exactly. The likely cause is that GuildManager raises the count change under GUILD_APPLIER_NUM_UPDATED, while the older constant is raised elsewhere or not at all. The hall's handler would then never run when the count changes. Before relying on this, I still need to check where each constant is dispatched.

The fix belongs on the listening side: HollUI should subscribe to GUILD_APPLIER_NUM_UPDATED. I could instead make GuildManager also dispatch the old event, but that would keep two names for one notification. It could also call other subscribers of the old name at times they don't expect. The listener is the part that is out of step. The add and the remove must change together. If only the registration changes, the RemoveEventListener call will look up a pairing that does not exist. The handler would then stay attached after the hall is destroyed and run against a dead MonoBehaviour on the next update. Both calls keep the same arguments apart from the event name.

I still need to search the project for other listeners on EVENT_APPLIERS_UpDATE, to decide whether that constant is still meaningful. A test should check three things. While the hall is active, raising the applier-number update on GuildManager calls _OnGuildAppliersNumUpdated exactly once. After teardown, the same dispatch no longer reaches it. Events from the mail, book and player managers keep working as before.